The customer drop-downs fill straight from the customer list, so the first real customer sits at index 0 and shows as selected. The screens treat index 0 as "no customer chosen". The list should begin with a localized "select" entry so users pick a customer on purpose.

Right now GetCustomerListForDropDown just passes through to GetCustomerDetailForComboBox and hands back whatever table it gets. The drop-downs that use it read index 0 as "nothing selected", but index 0 is a real customer. The result is that the first customer is chosen quietly, and the user cannot tell "none" apart from that customer. I want to put a row at the top whose CustomerName is the ML_SelectDropDown resource text and whose CustomerId is left unset. I'll do it here, not in each form, so every caller gets the same placeholder. GetCustomerDetailForComboBox I leave as it is, because other callers may expect the bare list.

The result table can be null, for example when the query fails, so I only add the row when the table exists. A test should check three things: row 0 holds the localized select text with a null CustomerId, the real customers follow after it, and a null result still comes back null without an exception. The callers that read SelectedValue probably need a look so they handle the null-id row.